In the table space usage view, a minimum table size above Int32.MaxValue in the spinner crashes the chart with an overflow. Clicking the refresh button rebuilds the chart but leaves the new legend items without titles. Large values should load, and refreshed legends should be labelled.

LoadData casts radSpinTableSize.Value, a decimal, straight to int before calling GetTablesSpaceDetails. The cast drops the fraction, so 10.7 becomes 10, which is fine. But any value above Int32.MaxValue throws OverflowException. I'd rather not change the GetTablesSpaceDetails signature, since other code probably depends on it. So I clamp with Math.Min against int.MaxValue before the cast, and update the comment to match. Capping the spinner's maximum would also work, but clamping at the call keeps the fix local. A test should pin down that a value above Int32.MaxValue loads as Int32.MaxValue and that fractional values still truncate.

The second problem is in radButton1_Click. It only calls LoadData, which rebuilds the series, but the legend titling happens in ctlTableSpaceUsage_Load. After a refresh, the new legend items have no titles. Calling the load handler after LoadData fixes that. I still need to check whether ctlTableSpaceUsage_Load calls LoadData itself. If it does, a refresh would query twice, and the handler should be split instead.